Several parts of the main window do nothing. Help on the menu opens nothing, and no help file ships with the program. The sort icon above the date tree does not change the date order. If the meter's USB cable is pulled or its port disappears while connected, the window still shows itself as connected until the user disconnects by hand.

I want Help to show a short guide to the window. I want the icon to reverse the date order. I want the window to notice a lost port by itself and return to its disconnected state. Application start should also be logged.

At present formMain only leaves the connected state through disconnectToolStripMenuItem_Click, which calls CloseConnectionToDevice. Nothing notices when Program.CurrentPort has been closed or its device has vanished. The Help menu item and the date sort picture box have no handlers behind them. DateSortDown exists and starts as true, but no control ever flips it. The meter command words are also typed inline wherever they are used. I want them gathered as constants on the form. The two ending in a space, getprofile and delprofile, take the profile id appended.

For the lost connection I add a tick handler for timer1 that only observes. It does nothing while connectToolStripMenuItem is enabled or while CurrentPort is null. Otherwise it checks two things: Program.CheckFlukeConnected, which means the port is non-null and open, and whether the port's name is still listed by SerialPort.GetPortNames. If either check fails, it logs a warning naming the port and calls CloseConnectionToDevice. One alternative is to poll the meter with a command such as info. I reject that because replies are gathered by the DataReceived collector, and an extra command could interleave with a reply that is still coming in. A check that neither sends nor reads cannot disturb that.

One edge case: the tick can fire after the device has already gone. CloseConnectionToDevice therefore has to cope with a port that is closed or unusable. That still needs a look, and a try around Close may be needed there. I also need to confirm that timer1 exists, is enabled with a sensible interval, and is wired to this handler. The same goes for the Help item, pictureBox7 and the form's Load event, which now logs "Application is started!".

For Help I show a message box. The text comes from the HelpText resource of formMain's own resources, and the title comes from Program.RM's m_231. The resource has to exist in formMain's neutral resource file, or the box will come up empty. The sort icon flips DateSortDown and calls GetProfilesListsFromDevice to rebuild the tree.

Tests should pin down four things. The tick is a no-op while disconnected. It closes the connection when the port is closed or no longer listed. It leaves a healthy connection alone. Two clicks on the icon restore the original date order.